Player health misbehaves: a level load does not keep the health saved in PlayerPrefs, regeneration can push health past maxHealth, and percentage resistances only scale the flat resistance instead of cutting the damage itself. Health should carry over, stay capped and be reduced as expected.

Today Start sets health to startHealth in one case and otherwise keeps whatever value is there, so a saved "Health" in PlayerPrefs is ignored. nextActionTime is never set at start, so the first regeneration tick is not tied to when the level starts, and a late-loaded level may catch up tick by tick. Update adds healthReg whenever health is below maxHealth, so the last tick can overshoot. In the damage code, schadeninProzent only scales schadensSum. With no flat resistance, a percentage does nothing at all.

My plan is to restore a positive saved value when startHealth is not used, and to set nextActionTime in Start. I will clamp with Mathf.Min after each tick. Flat resistance should be subtracted first, then the percentage taken from what remains, and the result kept at zero or above. EnemyHealth has the same formula and regeneration, so it needs the same fix. Where Health gets written to PlayerPrefs still needs a look. Tests should pin down the new damage values with a timed resistance, and that regeneration stops at maxHealth.